The handle-teardown and deallocation helpers in this file wrap every typed pointer in an explicit (void*) cast before passing it to delete, hud and iay, and again when returning it from a method declared to return void*. C# already converts any pointer type to void* implicitly, so these casts add nothing. They make short, repetitive bodies harder to scan and compare. I want the redundant casts gone so the helpers read cleanly and match the simplified style the neighbouring code is moving to. Behaviour must stay exactly the same.

Right now the Delete*Handle helpers (DeleteTransformUtilsHandle, DeleteProxyHandle, DeleteCurveAPIHandle, DeleteBooleanOpsHandle, DeleteInCanvasHandle and the rest) all follow one shape. They call ReleaseProxyLink on the handle cast to ProxyLink*, or some other teardown such as hvb, hyc, or hvj followed by hud. Then, if bit 1 of flags is set, they call delete with the handle and a byte size (8, 40 or 48). Finally they return the handle. Each time the handle reaches delete or the return statement, it first gets a (void*) cast. The same cast sits in front of the hud(curveLoop) calls, the hud/delete pair that checks flags against 4u, and the four Deallocate*Range helpers that pass _Ptr to iay.

Those casts exist only because the code spells out every conversion. In C#, a pointer of any type converts implicitly to void*. So delete(h, 8ul), hud(curveLoop), iay(_Ptr) and a plain return h from a void*-returning method all compile to the same thing. The casts are noise. In a file full of nearly identical methods, that noise makes it harder to see where one method really differs from another, for instance in the size passed to delete or in which teardown runs first.

The approach is to drop the (void*) casts where the target is void*, and nowhere else. I keep the (ProxyLink*)h casts passed to ReleaseProxyLink and the (ATL.dl*)h cast passed to hyc. Those narrow to a specific struct type, so C# requires them, and they document intent. I also leave *(long*)h = 0L alone. That write zeroes the slot through a reinterpreting cast, and turning it into a typed assignment would need knowledge of each handle's layout that I don't want to assume here. The flag checks stay exactly as they are: (flags & 1u) != 0u for the free, and (flags & 4u) == 0u for choosing hud over delete. The sizes stay the same too.

The thing to watch is overload resolution. If delete, hud or iay have overloads that take more specific pointer types, removing the cast could change which one is called. I probably need to check their declarations and confirm each takes void* and has no competing overload. If one has an overload matching the argument's exact type, that overload now wins, and the cast has to stay. The same goes for the return statements. As long as the declared return type is void*, returning h is identical.

The other file's matching cleanup already removes a similar (void*) cast from GetStaticInitializerPointer and the __ExceptionPtrDestroy call. It also drops reinterpreting casts in the pointer-assignment helpers and replaces (long)default with 0L. This file's teardown helpers should follow the same convention so the two read consistently. Nothing outside these method bodies has to change, since no signature changes.

For testing, the behaviour to pin down is unchanged. With bit 1 of flags clear, the handle is released but not freed. With it set, delete gets the handle and the same size as before. Either way the returned pointer equals the argument. For the 40-byte case, the branch on flags & 4u must still pick hud or delete as before, and the curve-loop helpers must still call hvj then hud only when the slot is non-null. A build that succeeds with no new overload picks is the main check. A small test driving each Delete* helper with flags 0 and 1 and comparing the returned address would cover the rest.